The DevMate setup code in MemOptimizerCore has small style problems. It uses a fully qualified System.Windows.Application in one spot, while nearby code uses the short Application name. It also keeps a single-use local for the updates framework, and the update callback parameter has an unclear name, RSSupdate. Tidy these up so the code is easier to read. Framework settings and the update dialog should behave exactly as before.

Right now the settings block sets ApplicationVersion from ((App)System.Windows.Application.Current).AppInfo.FileVersion. InitUpdate already calls Application.Current.Dispatcher without the namespace, so the short name resolves in this file. I can drop the qualifier without changing which type it binds to. In InitUpdate, the local UF is created only to call AutoCheckUpdate once. I'll call AutoCheckUpdate directly on a new UpdatesFramework instance and rename the lambda parameter from RSSupdate to update. The object the lambda receives is still passed straight to the DMUpdatesWindow constructor. The window still gets its BigIconSource from the pack URI for icon_256.png and is still shown with ShowDialog. The one thing to watch is that nothing else in the method reads UF. It is declared and used in that one call, so inlining it is safe.

A related edit elsewhere drops a discard assignment around SendGoogleReport. That is the same kind of tidy-up and needs no matching change here. No behaviour changes, so a test only needs to show that ApplicationVersion still equals the app's FileVersion. It should also show that the update check still opens the dialog with the expected icon.